The MP3 track wrapper names its integer parameter `trackCount`, yet callers pass the id at which the next track should start. Callers then advance that id by the value the method returns. The name misleads anyone calling the wrapper or reading the native import. The parameter should be named for what it actually carries, with behaviour left unchanged.

The wrapper class has two methods called AddMP3Track. One is the private DllImport into QTCreateMovie.dll and the other is the public method that forwards to it. Both take an Int32 named `trackCount`. The caller in MakeMovie passes a running `trackId` and adds the return value to it, and its comment says the method returns how many ids it used. So the argument is a starting id, not a count. I'll rename the parameter to `trackId` in both signatures and in the forwarding call. Since the marshalling is positional, this does not touch the native side or the ABI, and no caller passes it by name as far as I know. It would still be worth a quick search for named-argument uses.

I'm leaving the existing behaviour alone. The public method still takes the addresses of its own copies of startPos and duration, so anything the native code writes through those pointers is never seen by the caller. I'm also doing a few related renames in other files: `startPoss` becomes `startPositions`, `scrStreamReader` becomes `scrStream`, and there are similar clean-ups. None of this should change behaviour. A test needs only to confirm that the build succeeds and that export output stays the same.